Walking around a vertex from one boundary edge to its clockwise or counter-clockwise neighbour fails on non-manifold meshes. The search never moves past its starting poly edge, so it spins until its iteration limit. The clockwise walk also crashes when it reaches a poly edge with no radial. It should visit successive radial edges and return null when there is no neighbour.

In IwBoundaryEdge, CCWBoundaryEdge and CWBoundaryEdge loop while currentBoundaryEdge is null. Each pass takes currentPolyeEdge.Radial and its CCWPolyEdge or CWPolyEdge, then asks Area.Exec.GetBoundaryEdge about it. But currentPolyeEdge is never reassigned, so every pass looks at the same candidate. If that candidate is not a boundary edge, the loop just counts up to its limit and never goes further around the vertex. The fix is to set currentPolyeEdge to the candidate at the end of each pass, in both directions. The CW version also dereferences Radial without a null check, and its doc comment admits this. I'll add an early return of null when Radial is missing and update the comment.

The other copy in another file has the same two bugs, so it needs the same fixes. I'm keeping the existing count limits. Tests should cover a vertex where the neighbour sits two or more radial hops away, and a clockwise walk that reaches an edge with no radial.